When one ImportMeter instance imports more than one meter file, the header it returns for the later files also reports tables from the earlier files in getFilesFound. Each import should report only the tables in its own file, so that an importer can be reused across files without carrying over stale results.

In importMeter a fresh DllHeader and a local fileTypeList are created on each call, but the entries collection that gathers the table names is a field on the importer. Nothing resets it between calls. A second call on the same instance therefore appends to what the first call left behind. That accumulated list probably feeds getFilesFound, which is why the second file reports both ground_tax and zip_to_zone. The fix is to give entries a new ArrayList at the start of importMeter, next to the other per-call state. I would rather do that than turn entries into a local, because other members may still read the field after an import. That still needs a look.

The existing ground test builds the importer inline, so I split it into a variable and keep its current assertions. Then, on the same instance, I import a second file that contains only zip_to_zone and assert that getFilesFound returns exactly that one name.